The date-range delete builds each of its four SQL statements with the same two long expressions. Those expressions turn the start and end dates into yyyy-MM-dd HH:mm:ss text with the invariant culture, and every statement repeats them in full. This happens in both the Access and SQL Server branches. It makes the statements hard to read. It also lets one copy drift from the others when someone edits the format or the start-of-day rule. I want the two bounds defined once and shared by every statement. The deleted range, the SQL text and the order of statements must stay exactly as they are.

Today the method sets endDate to 23:59:59 of the chosen end day. It then fills lstsql with delete statements for OriginalRecord and PatrolDeviceUseRecord. In the Access branch each statement wraps its bounds in cdate. In the other branch, after a "use" statement naming xmlOperate.getdbName(), each statement wraps them in cast(... as datetime). Every one of the four statements calls dttInputStart.Value.Date.ToString(...) and endDate.ToString(...) with the yyyy-MM-dd HH:mm:ss format and CultureInfo.InvariantCulture. The behaviour is correct. The trouble is the repetition: eight copies of the same formatting logic, each long enough to hide a small typo.

My fix is to compute two local strings, startText and endText, right after endDate is finished and before the branch on dbType. Both branches then use the same values. The explanatory comment about .Date, the culture-independent format and cdate/cast moves up with them, because it now describes values that serve both databases, not just Access. I could instead write a small helper that takes a column name and returns the whole between-clause for a given dbType. That would also merge the cdate/cast choice. It is a bigger change, though, and it would alter how the branches read. Two locals remove the duplication with no risk to the SQL text, so I'm keeping the scope to that.

For edge cases, the locals must be computed after the AddHours/AddMinutes/AddSeconds adjustments to endDate. Otherwise the end bound would lose its 23:59:59 time. The start must still use dttInputStart.Value.Date, so the range still opens at 00:00:00. Both strings are built from values that are already fixed before the branch, so evaluating them once gives the same text the repeated calls produced. The "use" statement stays first in the SQL Server list, and its ordering comment stays in place.

The same pattern appears in the class-group delete routine. There _startTime.Date and _endTime are formatted twice per WHERE clause across two try blocks, for OriginalRecord and PatrolDeviceUseRecord. I'll apply the same two-local treatment there, placed before the try so both blocks can see it. Each delete keeps its own try block. That routine probably also needs a check that CultureInfo is already imported, though it already uses it inline. Other date-range queries elsewhere in the project may repeat the same formatting and are worth a look later.

A test should build the statement list for both DBtype values from a fixed start and end date. It should assert the exact strings: bounds such as "2024-01-05 00:00:00" and "2024-01-07 23:59:59" inside cdate(...) or cast(... as datetime), and "use" first for SQL Server. It should run under a non-invariant culture, for example one with a different date separator, to pin down that the text does not depend on the machine's culture.